Several test classes each carry their own private copy of the same two HTML-reading helpers. One reads a span's text by id, the other reads an element's decoded, trimmed text. Keep one shared definition so the readings stay identical across tests and a fix lands everywhere at once.

In LookupChartTests there is a private static Text(html, id). It matches id="…", takes the text up to the first tag, HTML-decodes it and trims it. MarketMovementTests has a byte-identical copy. MyInfoTests, MailBoxTests and UserPreferencesTests each define the same Label(Browser, id), which reads a span's raw text without decoding. Duplicates like these drift apart over time. I could move them into a base test class, but these classes take SiteHost through primary constructors and don't share a base. So I'd rather put a small static PageText class next to Browser and have each file import it with `using static`. That way call sites stay as plain Text(...) and Label(...), and no bodies change.

Text decodes and trims while Label does neither. Both behaviours stay as they are rather than being merged into one. The System.Net and Regex usings in each test file are probably still needed by other helpers such as Rows, Mails and Cells. That is worth a check before pruning them. No new test is needed: the existing assertions that go through these helpers should keep passing unchanged.